In the sequence message handling, the casted stop and start messages both go by the unhelpful name `message1`, which makes the branches harder to read and easy to confuse with the outer `message`. Give them names that say what they hold, and keep behaviour exactly as it is.

Right now the handler checks `message.Msg` and casts it into a local called `message1` in two places. In the stop branch it is a `StopSequence`, and its `SequenceID` is compared against `currentSequenceID` to decide whether to build an `ErrorInfo`. In the start branch it is a `StartSequence`, used to build an `InProgressSequence` from its ID, name and attributes and to write the "Starting Sequence: " log line. The two locals sit in separate scopes, so they do not clash. Still, the shared, numbered name hides which message type each one holds, and it reads as if it were related to the outer `message`.

I will rename them to `stopMessage` and `startMessage`. This is a pure rename inside each block, so every use there has to follow, including the comparison, the constructor arguments and the log string. No other files are affected. I am leaving the casts as they are rather than turning them into pattern matches. That keeps the change small and the behaviour identical, so the existing tests for sequence start and stop mismatch should pass unchanged.